Calling WriteGain on a DHCameraBase that has no open camera currently fails instead of quietly doing nothing. Gain writes without an open device should be a harmless no-op, so that callers and tests can use the camera object safely before opening it or after closing it.

Right now WriteGain packs the gain times ten into a four-byte buffer and calls WritePort on objIGXFeatureControl without checking it. On a fresh DHCameraBase that field is probably null, so the call throws instead of doing nothing. A comment in the close path already promises that setters do nothing and getters return -1 or 0 until the next Open. I want WriteGain to keep that promise, so I am adding a null guard around the WritePort call. Only this setter gets a guard; I leave the other setters as they are.

The close paths break the same promise in another way. They null the feature control only inside the branch that sends AcquisitionStop, which runs only when snapping. After a close with no active snap, a stale handle can stay behind. So I move the nulling after that block in both close methods. I also set m_bIsSnap to true once acquisition starts, so a later close really stops the grab. The test builds a DHCameraBase with no camera open, calls WriteGain(2.7), and checks that nothing throws and that GetGain still returns -1.